In a 2vs2 PvP co-op match, an enemy that my teammate kills does not die on my screen. Enemies that appear during the battle are never put into the lookup that teammate kill messages use, and anything left from an earlier battle can stay there. Each spawned enemy should be reachable by the same id on both clients, counted in spawn order from the start of each level, so a teammate's kill removes exactly that enemy.

Right now `ConnectManager.dictionaryEnemy` is only filled by hand. The co-op sync test works around this: it clears the dictionary before loading Level1, waits for any `BaseEnemyAI`, and stores it under id 7 so that the teammate's kill message with id 7 has something to hit. In real play nothing does that, so the kill message finds no enemy. I plan to have the spawner in `ZenveZa` register each enemy as it adds it to `enemyList`, keyed by `dictionaryEnemy.Count`. That gives ids 0, 1, 2 in spawn order. Both clients run the same waves, so those ids should probably line up across the two clients. Keying by instance id or object name would not work, because those differ between machines.

Because ids come from the count, the dictionary has to start empty for each battle. Otherwise the keys drift, and `Add` can throw on a key that is already there. So `LevelManagerCore.Start` should clear it before gameplay begins. That also makes the manual clear in the test's setup redundant, so I'll drop it there.

The test should stop injecting enemies. It should wait until the `TurnDesign` enemy list holds three enemies, then send the teammate kill for id 1 with the value 100. It should check that only `spawned[1]` is removed while `spawned[0]` is still alive, and that `hashSetIdDieEnemey` records id 1. The position and power-level checks stay as they are.